The gradient editor window keeps the material property it is bound to in a public field called `prop_test`. The name sounds like a leftover from experimentation. It does not say that this is the texture slot the editor writes into when previewing, saving, loading or cancelling. Tests and other code read this field, so the misleading name spreads. I'd like it to have a clear, descriptive name. The small temporary variables that only hold a value for one line should also be tidied away, so the window is easier to read. Behaviour must not change.

Right now the window holds a `MaterialProperty prop_test`. Every path that touches the material goes through it. `save_gradient` loads the written asset with `AssetDatabase.LoadAssetAtPath<Texture2D>` and assigns it. `update_mat_texture` returns early when the field is null, and otherwise assigns `dynamic_res_texture` after `Apply(true, false)`. The file-selection branch in `OnGUI` loads the chosen file into the slot. The cancel branch restores `starting_texture`. All of these assign `textureValue` only after a null check. The name `prop_test` says none of this. I'm renaming it to `target_prop`, which names its role: the property the editor targets.

The field is public, so the rename reaches beyond this file. The test that opens the editor and asserts the bound property's name has to read `window.target_prop.name`. Other users, probably the material inspector code that opens the editor and binds the slot, still need a look and must be updated too, or the build breaks. I'm choosing a plain rename over hiding the field behind a property. A property would add API surface for no gain, and the test already reads the field directly.

While I'm in here, I'm inlining the single-use locals. `texture_name` goes straight into `save_gradient`. `color` is written directly into `pixels[y * width + x]`. `actual_texture` is assigned directly in both places that load an asset. Each value was used exactly once, right after it was computed, so order and behaviour are unchanged. Every null check stays as it is. The existing test should keep passing unchanged apart from the field name. It already checks the bound property's name, `save_location`, that `is_unsaved` starts false, and that editing a key gives the material a live texture.